Camera zoom is unreliable. If a second zoom (in, medium or out) is triggered before the first finishes, the two interpolations run at once and fight over the orthographic size. Even a single zoom stops just short of its target size. Each zoom should end exactly at the requested size, and the most recent request should win.

Right now ZoomIn, ZoomMedium and ZoomOut each just start a LerpTo coroutine. Nothing stops a zoom that is already running, so two lerps can write camera.orthographicSize on the same frames. Whichever finishes last sets the final value, and that may not be the zoom the player picked most recently. LerpTo also only updates the size inside its loop, based on elapsed time, so the last frame leaves the size just below newSize rather than on it.

I'll have each zoom entry point call StopAllCoroutines before starting its lerp, so only the newest zoom remains. That kills every coroutine on this component, not only zoom ones, so I need to check whether CameraControl starts any other coroutine, such as for focusing, that would be cut off unintentionally. After the loop, I'll set orthographicSize to newSize so the final value is exact. The summary comment on LerpTo needs rewriting to match. A test should start ZoomOut and then ZoomIn partway through, and assert that the size ends exactly at maxZoom.